Entering an object user ID in the object definition should strip invalid characters the same way the rest of SilviA cleans user IDs now does, and the 4.1 object definition handler must keep building alongside the reworked export and saving code.

The ObjectUserID setter leaves blank input as it is and passes anything else through Utilities.RemoveInvalidCharsFromUserID before storing it. User-ID cleaning is moving to a dedicated handler, InvalidCharactersUserIDHandler, so I call its RemoveInvalidCharacters from the setter. Blank input still skips cleaning. A test should check that invalid characters are stripped from a typed ID and that whitespace-only input is stored unchanged.

The name Transform is probably ambiguous in these files, given how many namespaces they import. Several other files in this work add an alias pointing Transform at EvdaNix.Schema.StanForD.StanForD2010.Transform, so I add the same alias here. I also make the class partial, probably because part of it, such as the renamed SetSaveInformation the save code now calls, lives in another file; that still needs a check. The new 2.1 handler shares the class name but sits in its own namespace, so it should not clash.